The 2D model controller keeps its state flags (loading, error, layer/size/picture change requests, load-by-picture) and the pending picture id, URL and name as untyped objects. Every check goes through the Boo runtime helpers, and the strings are cast back at the point of use. The other classes it reads, such as the shared loading, 2D-model and multi-picture flags, are typed the same way. The controller should hold these as plain booleans and strings and test them directly, with no dependency on the Boo/UnityScript runtime. Loading, gating and picture placement must behave exactly as they do now.

Today `Model2DCtl` declares `isLoading` (static) and `isError` as `object` initialised to null. The same goes for `isChangeLayer`, `isChangeSize`, `isChangePic` and `isLoadModelByPic`. `tempPicId`, `tempPicUrl` and `tempPicName` are also `object` and get cast to `string` when handed to `_typeCtl.setTexture2DPic`. Every test of these values, and of `CreateLayerPic.isLoading`, `CameraMove.isLoading`, `Model2DAssets.is2DModel`, `Model2DAssets.isMorePic` and `ppic.isTexLoadFromU3DAssets`, goes through `RuntimeServices.ToBool` or `RuntimeServices.EqualityOperator(x, false/true)`. That is why the file imports `Boo.Lang.Runtime` and `UnityScript.Lang`. Nothing here needs dynamic typing. The values are only ever assigned true or false, or strings.

I want to type them as what they are. The flags become `bool` defaulting to false, and the picture fields become `string`. Each runtime call becomes a direct test. `EqualityOperator(x, false)` becomes `!x`, `EqualityOperator(x, true)` and `ToBool(x)` become `x`, and the string casts go away. That covers the load guard in `loadModel`, the gates in `doCreateLayerPic`, `signWork` and the dialog handlers, and the shoe multi-picture branches. It also covers the refusal checks that return false while a layer picture is being built, the `OnGUI` loading label and button row, and the per-frame `Update` guard. With that done, both runtime usings can be dropped.

I could keep the `object` fields and only swap the helpers for `Equals` and `(bool)` casts, which is roughly what `SendData`'s old comment describes. But that leaves the boxing and the null-versus-false ambiguity in place. Typing the fields properly lets the compiler catch a wrong assignment. The same conversion has to happen in the classes this file reads. `TypeCtl.isLoading`, `Model2DAssets.is2DModel` and `isMorePic`, and `SendData`'s send flags all become `bool`, and `TransformDataUtil` drops its ToBool. `CreateLayerPic.isLoading`, `CameraMove.isLoading` and `ProductPic.isTexLoadFromU3DAssets` must be bool too, or `!` won't compile. They probably change in the same sweep, but I still need to check each one. I also need to search for other readers of `Model2DCtl.isLoading` and `isError` that may still cast them.

The edge case that matters is the initial value. With `object` set to null, `ToBool(null)` reads as false. `EqualityOperator(null, false)` probably does not, so a check like `loadModel`'s would refuse until something first assigned false. With `bool`, both readings agree on false from the start. I need to confirm that nothing relied on null meaning "not yet initialised". I expect the fields are set explicitly somewhere before first use, but I'll look. `tempPicId` and its siblings keep null as their default, so passing them unset behaves as before.

The semantics of each condition otherwise stay the same. `loadModel` still starts only when `isLoading` is false. The `Update` block still requires not loading, a 2D model present and no error. A size or layer change still rebuilds once and clears both flags, and `isLoadModelByPic` is still cleared right after the picture is placed. The `OnGUI` button row still needs all three loading flags clear.

A test should pin these gates down. Calling `loadModel` while `isLoading` is true must not start a coroutine, and calling it while false must. `doCreateLayerPic` and `signWork` must do nothing while `CreateLayerPic.isLoading` is true. The move and enlarge checks must return false in that state. The picture request must pass id, URL and name unchanged to `setTexture2DPic` and then clear `isLoadModelByPic`. A fresh controller should accept its first `loadModel` call, which fixes the false default.